On the add-in's first heartbeat, the file-system access check writes a FileSystemAccessCheck text file into the temp folder, just like the reports a user requests with the keyboard shortcut. Nobody asked for this check, so it should no longer save a file. It should not show anything to the user either. Its result, including any failure, should go only to the add-in's log.

Right now ReportFileSystemAccessCheck goes through the shared Report helper, the same one the keyboard shortcut uses. Report logs the text and also saves it as a file in TempFilePath with the given prefix. It probably also does the user-facing handling that belongs to a requested report, and I want to confirm that when I read it. This check runs on the heartbeat's timer thread, where nobody is waiting for a result. So the saved file is clutter, and any dialog would appear out of nowhere. Adding a "log only" option to Report would make the shortcut path more complicated just for one caller. Instead I'll build the same report here, keeping the header text, the three writability lines and GetReportFooter. Then I'll pass it to Logger.LogInfo with a leading newline so the block starts on its own line.

Because this runs on a timer thread, I'll wrap the work in my own try/catch. Any exception, for example from Path.GetFullPath on the log path, then becomes a Logger.LogError instead of escaping. I'll also update the class summary and the method summary.

The first-heartbeat test should reset _isFirstHeartbeat and note the log's length before the beat. It should then assert two things: the check text appears in the newly written part of the log, and no FileSystemAccessCheck_*.txt appears in Host.Temp.